Printed receipts lose lines. When a sale contains repeated lines, such as two identical item rows or repeated blank or separator lines, only the first copy is printed. Receipts must reproduce every line from the receipt data, in order, with the sale number and the optional duplicate marker still placed at the top.

GetReceiptRows takes the LINE node texts from GetXmlReceiptRows and puts "Sale #" plus the id in front of them using Union. AddDuplicateRow puts "* DUPLICATE *" in front in the same way when isDuplicate is true. Union is a set operation, so every line that equals an earlier one is dropped. The comment even says so, as though dropping repeats were wanted. On a receipt, identical lines are real content: two of the same item, or repeated spacer and dash lines. Collapsing them prints a wrong receipt. There is also a subtler case. If some receipt line happened to read exactly like the header or the duplicate marker, that line would vanish too.

The fix is to use Concat in both places. Concat only appends, so order and count are kept. I also need to rewrite the comment so it no longer describes dropping duplicates. A test should feed in rows with repeated entries, including consecutive identical lines, and assert the output length is the input length plus one. It should also check that the header or marker comes first and the rest match exactly. With isDuplicate false, the rows should pass through unchanged, duplicates included.